Messages with the stirrup diameter "auto diameters" list on concrete shear reinforcement span rows in member sets don't round-trip. The values are written under a wrong wire tag, so other peers and our own parser can't read them. Serialization must match the message definition.

The codec for the repeated double `stirrupDiameterAutoDiameters` is built with `pb::FieldCodec.ForDouble(75)`. A tag is the field number shifted left by three, combined with the wire type. So 75 means field 9 with wire type 3, which is a group start. That is not a valid encoding for a double. A double needs wire type 1 (fixed64), and for field 9 that gives 73. The neighbouring enum codec uses 64, which is field 8 with varint, so the fields are consistent with this list being field 9. Each element is currently emitted with a group-start tag. A reader would either reject the message or misparse everything after it.

The fix is to use tag 73. The field number stays 9 and only the wire type is corrected. I keep it unpacked, matching how the enum list next to it is encoded. I should check whether the serialized field number and any size calculation elsewhere in the class rely on the same tag.

A test should round-trip a row with several diameters. It should also assert that each encoded element starts with tag byte 73, followed by eight bytes.